The class that applies the orthogonal factor of a QL factorization one reflector at a time is called just `e`. That tells a reader nothing at its use sites in ElementAssembler2 and QlMultiplier. It should carry a descriptive name so the assembly wiring and the blocked multiplier read clearly. Behaviour must not change.

ElementAssembler2 builds a chain of collaborators. One of them is an `e` that it constructs from the map, the factorizer and the reporter, then passes to QlMultiplier as its unblocked path. Per its summary, `e` multiplies a matrix by the QL orthogonal factor reflector by reflector. The name hides that role wherever it appears. QlMultiplier's doc comment even says "like e.Multiply", which reads as noise. Other classes nearby, such as `sa` and `kj`, are being given descriptive names too, so this is part of a wider naming cleanup.

I'll rename the class, both of its constructors, QlMultiplier's field, constructor parameter and default construction, and the doc reference. In ElementAssembler2 only the local's declared and constructed type changes. The variable `primary` and the argument order stay the same, so the wiring is identical. This is purely a rename. A build that succeeds, with any existing QL multiply tests still passing, is enough. It is worth searching for any remaining references to `e`, including reflection or string uses.